In the legacy login, a user whom an administrator has allowed to set a new password can still do so, and log in, after the account has been deactivated. That path should refuse inactive accounts: audit-log the failed login, tell the user the account is not active, and grant no login.

Today the branch that handles a first-time or reset password goes straight to user.SetPassword with the typed text, clears AllowToSetPassword and stores the user through provider.AddReplaceUser. It never looks at user.Active. So an account that was deactivated after being flagged for a password reset gets a new password and probably ends up logged in. I put the Active check at the top of that branch, before anything is written, so that a refused attempt leaves the stored user and its AllowToSetPassword flag untouched. Checking later, after AddReplaceUser, would already have saved the change.

On refusal I write a WARNING entry with facility "auth" and id "failedLogin", using a new AuditLogUserNotActive resource. Then I show the legacyAuthUserNotActive message box and return null. Both strings have to exist in the resource files. The test turns on full traceability and creates an inactive user with AllowToSetPassword set. It expects the first attempt to return null because the password still needs repeating. After passwordConfirm is filled in, the second attempt must also return null.